The AI crashes when its aim-update logic runs with no target assigned, because it dereferences the missing target. Separately, when the AI picks an attack position, it chooses ones already marked as in use rather than free ones. Both should work correctly.

The aiming routine starts with AngleX and AngleY at zero and then calls IsTargetInVision with _target.gameObject. After that it writes AngleY into AniAgent.AngleVertical. If _target is null, for example before a target is acquired or after it is lost or destroyed, the .gameObject access throws. I want a null check on _target before that call that simply returns. Then the animation angle stays as it was rather than being forced to zero. Falling back to a zero angle is another option, but skipping the update is less surprising. Because _target is probably a Unity object, the == null comparison also catches destroyed objects, which helps here.

In the attack-position search, the loop over attackPositionSet.attackPositions accepts a component when WillBeUsed is true. That is backwards: it hands out positions another agent has already claimed. The condition should require !WillBeUsed while still excluding IsSpecialPos. When every position is taken, the loop now falls through to whatever follows it, and that path still needs a look. A test should check two things: a free, non-special position is returned and sets currentLevel, and aiming with no target does not throw.